On Mono, our DataGridView-derived grid never raises row validation when the user leaves a row. Anything hooked to RowValidating or RowValidated, such as recording a newly added study record as an undo step, never runs there. Row-leave validation should work on Mono as it does on Windows.

Today the grid overrides paint handling but does nothing about row leaving. On Windows the framework raises RowValidating and then RowValidated after RowLeave. Mono's grid skips both, so any logic in the validation overrides or handlers never runs. I think that is why adding a study record and moving off it leaves no undo step there. The fix is to override OnRowLeave: call the base first, then, only when AppUtilities.IsMonoRuntime is true, call OnRowValidating with a DataGridViewCellCancelEventArgs built from the same column and row. OnRowValidated is called only if the result is not cancelled. Using the On* methods means both subclass overrides and event subscribers see it.

Two edge cases matter. The row index may be out of range, for example negative or past Rows.Count after a removal, so I guard against that. A cancel cannot keep the current cell in place here, and I note that in the doc comment. A test should add a record, move the current cell to another row, and check that exactly one "Add study record" undo step appears. Separately, Mono adjusts the row height during Rows.Add. The study grid should suppress its width-changed handling around that call so it is not taken as a user resize.